Survivors that have no custom mission in Survivors.json still run their plain stored entry during a session. Their generated mission, such as a kill-count mission with a session-wide reward, is never applied. Each run's effective entries should carry that generated mission, while missions the player wrote themselves stay as they are.

Today SessionMissionRegistry builds each effective entry by serializing the stored SurvivorJsonEntry to a JObject. It takes the body name from BodyName, or from the key when BodyName is blank, converts the object back, and returns it. Nothing in that path brings in a generated mission. So a survivor no other authority governs keeps whatever challenge is stored, and the mission generated at start never drives progress. The natural place to fix this is the JObject copy. It is already detached from the file's objects, so I can overlay the generated mission there, using the resolved body, before deserializing. I'll delegate to GeneratedMissionRuntimeMaterializer.TryOverlay rather than edit the stored entry. That keeps the file untouched and the view stable for the run.

The overlay has to skip entries whose MissionConfig provider is Custom. Test fixtures that give a hand-written mission now mark it Custom, with Type MissionV2, for this reason. Tests should cover two cases. A generated Kill mission stays locked until its last kill and then unlocks for every player. A Custom mission in Survivors.json pays its 3 coins only to its individual completer and still registers its achievement.